The test harness launches the Player with only APP_DATA and SERVICE_URL in its environment. A test has no way to pass further settings, such as PHONE_CONTACTS, to the app under test. Tests need to set extra per-run environment values before the Player starts.

Today Phone.Run builds a ProcessStartInfo and sets only two environment entries: APP_DATA, which points at the temp directory, and SERVICE_URL. Anything else the Player reads from its environment, like a contacts setting, can't be controlled from a test. Adding a parameter to Run for each new setting would mean changing every call site each time. So I'll give Phone a public readonly dictionary of settings that a test fills in before calling Run, and copy each entry into start.Environment after the two fixed ones. Because the copy comes last, a test could also override APP_DATA or SERVICE_URL deliberately. Whether that is intended still needs a look.

The dictionary lives on the Phone instance, so it persists across successive Run calls on the same phone. That fits the tests that run several sessions in sequence. A test should set a value such as PHONE_CONTACTS and check that the Player acts on it.